The ODBC connection and command timeouts in this lookup are hard-coded to 5 seconds, so they cannot be changed without editing this code. Slow Oracle servers may need longer waits. The timeouts should come from one shared configuration place and be adjustable there.

Right now the method opens an OdbcConnection with ConnectionTimeout set to the literal 5 and runs an OdbcCommand with CommandTimeout also set to 5, both with a Czech comment saying the timeout is 5 seconds. The query passes the table name uppercased because Oracle stores unquoted identifiers that way. The magic numbers are the problem: anyone who needs a longer wait has to find and edit each literal. I'll read both values from UniConstants, using timeODBCconn for the connection and timeODBCcom for the command. That keeps the two limits separate, since connecting and running a dictionary query can reasonably need different limits.

Those two members need to exist in UniConstants and be ints that are valid for the ODBC properties. I still need to check that, and also look for other hard-coded ODBC timeouts elsewhere that should use the same values. The old comments will go stale if the constants change, so they need updating. A test should confirm that the connection and command get the configured values instead of 5.